The star model sets its Bright flag through a redundant conditional that turns a comparison into true or false. It reads as noise and invites confusion. It should be simplified to the plain comparison. Behaviour must stay the same: a star is lit once the player's LV is at least lvmit.

In starModel, both UpdateState and the later star-refresh routine assign Bright from PlayerModel.Player.LV >= lvmit wrapped in a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing. It only makes the reader stop and check whether the branches are swapped or hide some special case. The comment above UpdateState states the intended rule: LV 5 with lvmit 5 is lit, and LV 4 is not. That matches >= exactly, so I keep the operator as it is and assign the comparison result directly.

I apply the same edit at both sites so the two assignments stay identical and cannot drift apart. Nothing else in these methods needs to change. The empty bCache/isBright block and the ordering note about refreshing the next star are left alone. A test should pin the boundary: with lvmit 5, LV 5 gives Bright true and LV 4 gives false, through both UpdateState and the refresh path.